Country-name lookups from two-letter codes sometimes give the wrong country, because any culture whose name contains "-CODE" anywhere can match. Separately, the region conversion returns a three-letter Windows code, not a readable English name. Players should see the correct, human-readable country names.

Convert2ISOToLong upper-cases the code and walks the specific cultures, taking the first one whose name contains "-" plus the code. A match is tested anywhere in the name, so it can fire on a script or middle segment of a culture name instead of the region at the end. The first such culture may then give the wrong bracketed country. The region is always the final segment, so I anchor the test with EndsWith. That is stricter than Contains and needs no splitting of culture names. Culture names with extra segments still match, as long as the region comes last.

The other method, whose return line I am changing, returns region.ThreeLetterWindowsRegionName when a region is found. That is a code, not a name. Returning region.EnglishName gives what callers probably want. When no region is found it still falls back to the input name. Callers that relied on the three-letter value still need a look. A test should pin a code like "KR" to "Korea" and check that an unknown code comes back unchanged.